The updater's image class exposes its byte checksum as a public property spelled `Chack`. The misspelling leaks into every caller: the console tool prints it under a "Checksum:" label but has to read `Data.Chack`, and the tests assert against `Data.Chack` too. I'd like the property to be called `Checksum`, with its value unchanged, so the API reads the way the tool already describes it. While I'm in there, the two small file-reading helpers have some dead allocations and leftover clutter. They should read cleanly without changing what they return.

Right now the class keeps a private `_Chack` field behind a read-only `Chack` property. When a file is read, the field is reset to zero and then every byte from index 0 up to `_DataLen` is added to it. Because the field is a `uint`, the sum wraps modulo 2^32, as the comment says. The value is fine; only the name is wrong. That matters because it is public. The console output already labels it "Checksum", and the test that pins the wraparound (expecting 254) has to spell it `Chack`, so anyone reading either caller sees the mismatch.

I could add a correctly spelled property and leave `Chack` as an alias. That would keep the typo in the API forever. The only callers I know of are the console printout and the unit test, and both live in this project, so a straight rename of the field and property is the cleaner choice. I'll update both callers in the same change. If anything outside the project binds to `Chack`, it will stop compiling. That probably isn't a concern for a tool like this, but it is worth a quick search before renaming.

The helpers are the other thing bothering me. `GetForFiledata` allocates an empty array, returns it if fewer than four bytes remain at `index`, and otherwise throws it away and allocates the real four-byte array. I'll return `new byte[0]` directly in the short case and declare the four-byte array only where it is built. `GetStringForFiledata` has the same pattern: it allocates an empty `temp`, discards it, and later replaces it with `new byte[size]`. It also builds the string into a local just to return it. I'll declare `temp` once at its real size and return `Encoding.ASCII.GetString(temp)` directly. The shorter `Encoding` name relies on a `using System.Text` directive at the top of the file, so I need to check that one is present. A few comparisons also wrap `filedata.Length` in redundant parentheses, as does the `_PacketNum` division, and I'll drop those.

None of this should change behaviour, and I want to keep the edge cases exactly as they are. `GetForFiledata` must still return an empty array when `filedata.Length < index + 4`. `GetStringForFiledata` must still return "" when `filedata.Length < index`, and it must still call `revbyte` before decoding. The address bounds checks keep the same comparisons against `filedata.Length`, and `_PacketNum` is still `_DataLen / 256` in that branch. The checksum still starts at zero and sums the same range.

For tests, the existing wraparound case is the one that pins the renamed property. Its comment says 16843010 * 255 = 2^32 + 254, and it should keep asserting 254u, now through `Checksum`. Whatever tests already cover the string and address reading should pass unchanged. If nothing covers `GetForFiledata` with too few bytes, that case is worth a check that it still returns an empty array.